The table-printing class in the PdfFileWriter namespace has gathered small readability problems that make it harder to maintain. Several locals have names that mislead or mean nothing: one shadows a field, and one is named after the wrong concept. The file also has a stray double semicolon, an unused `System.Security.Permissions` import, a misspelled parameter, redundant parentheses, single-use temporaries and scattered blank lines. I want these tidied so the code reads clearly. The table layout, page breaking, barcode rendering and every printed result must stay exactly the same, because the output is used in production documents.

The PrintTable code works, but several spots make it harder to read than it needs to be. In AddColumn a local named `cc` holds the new Column. It shadows the field `cc`, which is the column list, so the method has to write `this.cc.Add(cc)`. The logic is correct, but anyone skimming could misread it. I'll rename the local to `column` so it reads as adding a column to the list. In the method that sets sub-table data, the level is held in a variable called `life`, which is unclear. The DrawBack parameter is already named `livello`, so I'll use the same name here for consistency.

In the side-by-side column layout, `c_idx` is not an index. It holds the horizontal limit from the X parameter, or the page width minus `x1a` and the margin when that value is zero. I'll call it `c_limit`, since that is what it is compared against when deciding whether to move to the next column or wrap to a new page. That comparison also carries a redundant pair of parentheses, which I'll drop. The `<=` and the `+ pp.Margin + 1` tolerance must stay exactly as written, because that one-unit rounding slack controls when the table continues on a new page.

In the row-building code, the StringBuilder `add3` collects a cell's values separated by character 127. I'll rename it `valori`, which fits the `valore` string built from it. The barcode branch reads the barcode kind from the type string into a variable called `includetext`. That name suggests a flag for human-readable text, which is wrong. It is then compared with "QR" and switched on "25", "25V" and the rest, so `barcodetype` is the honest name. In DrawBack the parameter `firsColumn` is misspelled, and I'll correct it to `firstColumn`. Renaming a parameter only affects named-argument callers, and I should check that no caller passes it by name, though positional calls are probably all there is.

Two single-use temporaries can be inlined. The "/S" handling computes `p` and immediately adds it to `mBorderCelly`. The header drawing stores `k.BoxHeight` in `ff` only to subtract `hh`. Folding both into their expressions changes neither the evaluation order nor the arithmetic. The clamp that keeps `mBorderCelly` from going below zero stays after the addition. I'll also remove the stray `;;` in ComputeCol, the doubled blank lines and trailing whitespace, and the `System.Security.Permissions` using. I should confirm nothing in the file depends on that namespace. Nothing visible does, so the build should confirm it.

I'm keeping this a pure refactor and not restructuring anything. The AddColumn check `column.w0 > 0` is always true because the constructor clamps `w0`, and removing it is tempting. But that is a behavioral edit in principle, and I'd rather keep this change mechanical. The same goes for the Italian comments and the other names. I'm only fixing identifiers that actively mislead, not translating the file.

A test should show that rendering stays identical. The PDF should be byte-for-byte equal or visually the same for tables that use "/S" cell padding, multi-column X layouts with both an explicit limit and the zero fallback, sub-table data at level one and above, merged columns, QR codes, and at least one linear barcode type. Those paths are the ones where renamed or inlined values are actually used.